The options dialog closes itself by hand from its OK and Cancel click handlers, which duplicates what WinForms already does for buttons that carry a dialog result. The dialog should return OK or Cancel the standard way, with OK still saving the settings first.

Today OkClicked writes the dynamic range, interpolation quality and the other values into the context, calls context.Save(), then sets DialogResult to OK and calls Close(). CancelClicked does nothing except set DialogResult to Cancel and close. Both are boilerplate. When a button's DialogResult property is set on a modal form, clicking it sets the form's result before the Click handlers run and closes the form after they return. So I set okButton.DialogResult to OK, keep OkClicked only for saving, drop CancelClicked, and give cancelButton a DialogResult of Cancel with no handler.

The order matters. OkClicked must still run before the form closes so the settings are saved. The button applies its result before the Click handlers fire, but the form only closes after they return, so this holds. One edge case: if Save throws, the exception escapes the handler, and I should confirm the dialog is not left in an odd state. Callers that check ShowDialog for OK should behave the same. A test should check that OK saves and returns OK, and that Cancel returns Cancel without saving.